We are adding a store outbound-movements service (for the LOJA_SAIDAS romaneios) to jalriren.libvloja, and its class name is the same as an entity type. Once it exists, the transit mapping code stops building. That code creates entity objects for supplier, price table, branch, movement type, transfer invoice, series kind, outbound movement and product using short names. Those names now resolve to the wrong type. The mapping must keep building the jalriren.entities objects with every field populated as it is today, and it must not break the next time a same-named service class is added.

Right now this file sits in namespace jalriren.libvloja and turns DataTable rows into entities.Transito objects. It also builds product-level records whose Produto is set from the PRODUTO column. Inside those initializers it writes new Terceiro(), new TabelaPreco(), new Filial(), new TipoMovimentacao(), new NotaFiscal(), new EspecieSerie(), new Saida() and new Produto with no namespace. These names probably resolve through a using for jalriren.entities. The outer type is already written out as entities.Transito.

The new outbound service is a class named Saida declared directly in jalriren.libvloja. C# name lookup checks the members of the enclosing namespace before it looks at imported namespaces. So from here on, Saida means the service class and not entities.Saida. Then Saida = new Saida() { Codigo = ... } fails, because the service has no Codigo and cannot be assigned to the entity property. The same trap is set for every other short name whose service class exists in libvloja now or may be added later: Filial, Produto, Terceiro and the rest. Transito is already a service name here, which is why the file already qualifies entities.Transito.

My fix is to prefix every entity construction in these initializers with entities. That matches what the file already does for Transito and what the new outbound service does in its own mapping. I considered renaming the service, but the libvloja classes follow a pattern of being named after the entity they serve, as Transito and Entrada are, so breaking that pattern just for this one is worse. A type alias is another option. It only wins if it is declared inside the namespace block, and even then it hides which type is meant. Explicit qualification can be read locally and does not depend on where a using sits.

I am qualifying every affected type, not only Saida. This avoids a slow trickle of build breaks as more services land, and it keeps each initializer uniform. SerieNF is built inside the Transferencia block, and I am leaving it unqualified. I still need to check that no libvloja class shadows it. I also need to check any nested type reference in the transfer block, such as the NFE member, because the sibling transit implementation writes entities.NotaFiscal.NFENotaFiscal for it.

Other files in libvloja need the same treatment. The other transit implementation and the inbound (Entrada) mapping construct the same short-named entities and get the same prefix. I should also search the namespace for any remaining bare new Filial, new Produto, new Saida and similar outside object initializers. That includes method signatures and local variable types, where the shadowing would surface as a confusing type error instead of a missing property.

Mostly the compiler is the test here, since the project has to build with the new service present. Beyond that, a mapping test should feed a small DataTable through the transit conversion and check two things. First, Saida is an entities.Saida whose Codigo comes from ROMANEIO_NF_SAIDA. Second, Filial and FilialOrigem carry the CODIGO_FILIAL and CODIGO_FILIAL_ORIGEM values. A matching check on the product-level records should confirm that Produto.Codigo is the trimmed PRODUTO value.